Several compiled binding helpers carry comments that describe a cast to IRelayCommand and its consequences, such as parameter types going unchecked or an InvalidCastException being thrown. The getters contain no such cast; they return the command property directly. Readers relying on these comments get a wrong picture of what the bindings do, so the misleading comments should go.

In SelectGeneralTabCommandBinding the getter returns source.SelectTabCommand paired with true, with nothing between the property read and the tuple. It never goes through an explicit conversion to IRelayCommand. Yet the comment above it claims a cast lets a generic relay command reach an IRelayCommand-typed Command property without checking its parameter type. That claim does not match the code. The result is typed as IRelayCommand only because the property value is used where that type is expected, which presumably means it already is assignable. So the comment documents a step that does not run.

Rewriting the code to add a real cast and keep the comment would be wrong. It would add behaviour nobody asked for, and in ChoiceOverlayView it would bring in the exception path that comment warns about. So I drop the comments and leave the getter, the null setter and the TypedBinding construction as they are. A similar stale remark appears in PrintCommandBinding and CreateSelectedCommandBinding, so those go too. Their accurate comments about the extension-supplied source and the single watched property stay, and other helpers still need a look. Nothing executable changes, so the check is simply that the project still builds and these bindings resolve their commands as before.